The FTP connection mode on a storage device is now stored as a plain integer, not as the `FtpEncryptionMode` enum. The places in this service that build friendly FTP path names still compare that value straight against the enum, so the project no longer builds.

These checks need to work with the integer value. The user-visible result must stay the same: a device in Explicit mode is shown with the "ftp" scheme, and any other mode is shown with "ftps". This matters because these strings appear in the task descriptions and error messages users read.

In this file, three spots choose between "ftp" and "ftps" by comparing `FTPConnectionMode` with `FtpEncryptionMode.Explicit`. They are the source-path and destination-path friendly names for `LocationDriveType.FTPServer`, and the helper that works from an `FTPStorageDevice`. The device model now probably exposes `FTPConnectionMode` as an int. The calling code elsewhere already passes `0` or `SourceDevice.FTPConnectionMode` into `OpenStorageDevice`, which fits that. C# will not compare an int with an enum without a conversion, so all three comparisons fail to compile.

I could cast the property to `FtpEncryptionMode`, or cast the enum constant to int. I'm casting the constant, `(int)FtpEncryptionMode.Explicit`. That leaves the stored value exactly as it is and makes the comparison plainly numeric. It also keeps all three checks in the same form. I still need to confirm that the integer stored in the model uses the same numbering as `FtpEncryptionMode`. If it uses a different scheme, Explicit devices would quietly be labelled with the wrong scheme.

The behaviour must stay as it is. For source and destination, Explicit gives "ftp" and every other value gives "ftps", including values that match no enum member. In the device-based helper, a non-null FTP device that is not Explicit gives "ftps". A null cast, meaning the device is not an `FTPStorageDevice`, still gives "ftp". I'm leaving the rest alone: the source path keeps any trailing slash, and the destination path has it trimmed.

Other code that reads `FTPConnectionMode` probably needs the same look. A test should check three things. Explicit's integer value produces "ftp". Other values produce "ftps". A device that is not an `FTPStorageDevice` produces "ftp".